Conditional rate formulas only handle the single-character operators >, < and =. When a formula's condition uses >=, <=, <> or !=, evaluating it fails: a stray operator character stays on one side and the decimal conversion throws, or the wrong comparison is applied. Users need these compound operators to work, each with its usual meaning, so that boundary cases such as "at least 100" or "not equal to 0" can be written directly. The same conditional evaluation appears in another place that computes these amounts, and both places should accept the same operators.

In this block the condition text in gszylb[0] is dispatched by which operator character it contains: > first, then <, then =. The pieces in sztclvb are used as follows. The left piece is evaluated through computetjbjs.GetJsblz and rounded to 2 places. The second piece goes straight into Convert.ToDecimal, which the existing comment warns must be a plain decimal literal. The split is probably done on that single character, as in the matching code elsewhere. So "x>=100" leaves "=100" on the right and the conversion throws. "x<>100" lands in the > branch with "x<" on the left, and "x!=100" lands in the = branch with "x!" on the left. Even when parsing succeeds, each branch applies only the strict >, < or == test.

The cause is the one-character split. One option is a fuller condition parser, but that would restructure three large branches that also compute mjs and mscjs. I would rather keep the dispatch as it is. After the split I strip leftover operator characters (<, >, = and !) from the end of the left piece and from the start of the right piece. I also take the right value from the last element rather than index 1, so a doubled "==" that splits into three pieces still yields the literal. Then, inside each existing branch, I choose the comparison from what gszylb[0] contains. In the > branch, <> means not-equal, >= means greater-or-equal, and otherwise it stays strict. In the < branch, <= is handled, and in the = branch, != is handled. Because <> and >= both contain >, they reach the > branch before the < and = checks, which is why they are resolved there.

Edge cases: a negative literal keeps its minus sign, since only <, >, = and ! are trimmed. Rounding still happens before the comparison, so with >= a left value of 100.004 rounds to 100.00 and now passes against 100.

The other file has the same pattern with arr2, d1 and d2, so it needs the identical treatment to keep both evaluations consistent. Tests should cover every operator on both sides of its boundary, including equality after rounding, a negative right-hand literal, and the doubled "==" form.